Logic process steps added through the widget path, and copies made by duplicating an existing step, never join the root node's lookup of steps. CreateNode does register its steps. The result is that CheckNodesText does not refresh the text of these steps, and anything else that relies on the lookup misses them too. Every step under a logic process root should be tracked the same way, however it was created.

LogicProcessRootNode keeps its steps in lpNodes, keyed by LpID. CreateNode adds each new step there. CreateLPWidget does not: it takes a new ID from lpIDService, builds the LogicProcessNode and inserts it into Nodes, and its comment openly says the step is not registered. The copy path does the same. It gives the duplicate a fresh ID through lprNode.GetNewID(), inserts it right after the source node, and skips lpNodes. Both kinds of step therefore go stale when CheckNodesText runs. Because every step gets a fresh ID, I can call Add on the dictionary in both places and expect no key clash.

The copy logic works with the root from outside the class. lpNodes is protected right now, so I'm widening it to protected internal instead of adding a separate registration method. That keeps the fix at two lines, and the comments in both places need updating to match. Code that removes or clears steps, and loading from XML, probably needs checking so that lpNodes stays in step with Nodes. A test should build a tree that includes steps added at the top node, save it, reload it, and get the same tree back. It should also confirm that stored IDs are kept as saved, that a step with a missing or negative ID gets a new one, and that the step data count matches the number of steps.